Two checks in the component tests don't work against the engine runtime the suite runs on. One is the stage-cell description, which decides whether a thumbnail is tinted white or gray. The other is the troll movement test, which reads the animator's "battle" and "moving" integer parameters. Both should compare and read values reliably, so the tests check behaviour rather than breaking on how the runtime exposes these types.

The cell description helper compares thumb.color to Color.white and Color.gray with the == operator. In the runtime these tests run on, that operator probably does not give a value comparison for Color. It may not be defined at all, or it may not match Unity's approximate equality. So a tinted thumbnail could fall through to " ?" or fail to build. Calling Equals states directly that I want component-wise equality. The colours here are assigned from the same constants, so exact equality is the right check and no tolerance is needed.

The troll test reads parameters through anim.GetInteger. That accessor is probably not available on the Animator the suite builds against. Rather than reimplement it, I can read the animator's internal "integers" dictionary through the existing Scene.Get helper and index it by parameter name. I fetch the dictionary once and reuse it after the second Frame(). That relies on the animator updating the same dictionary in place rather than replacing it, which I should confirm. Indexing throws if a key was never set, where GetInteger would return a default. By the time I read them, both keys should already have been written, so the test stays meaningful. I also need to confirm that System.Collections.Generic is imported in this file. The assertions keep the same expected values: battle 1 then 0, moving 2 then 1, and the z positions.